The test level does not sit where the game expects. Its ground top is at 0, but the grenades place their blasts and fire or ice patches, and the level's points place what stands on them, at a height of -2.13. To make up for this, the patch trigger is stretched tall so it reaches zombies standing on the raised floor. Because of that, the tests do not show whether the grenades work at the game's real heights. The cluster grenade's follow-up blasts have no test. Neither do two slowing patches on one spot, or a fire patch on floor with no one standing on it. The test world should match the game's geometry, and these cases should be covered.

At the moment the test "Ground" is a 200×1×200 box centred at -0.5, so its top is at 0, and the "Wall" is centred at 20. The fire and ice patch built in `Area` is a plain trigger box 4×8×4. It spawns 2.13 under the blast and has to reach up over the heads of zombies on a floor that is too high. The round tests only throw one deceleration grenade straight ahead. A zombie walking into the ice gets the quarter speed and gets speed 1 back once it leaves. Nothing checks the cluster grenade, stacked patches, or a fire patch that zombies only reach later.

I would rather move the floor than keep stretching the trigger. I'll put the ground at -2.63 so its top is at -2.13, and shift the wall by the same amount to 17.87. Then the patch can be a flat 4×2×4 box lying on the ground, as it does in the game. It needs a kinematic Rigidbody so its trigger fires against zombies walking in. I'll put it on layer 2, "Ignore Raycast", so that, through the collision setup in GameRunner.Boot, it meets only zombies and walls and not a second patch or the shooting rays. The NPC's sight sphere gets a kinematic Rigidbody too, probably for the same trigger reason. Every test that places something at y = 0 has to move to -2.13. That covers the zombie positions in the shooting tests, the player's NavMeshAgent destination, and the NPC's start position. The expected mission string for level 26 also changes, from 2.367 to 0.237 in its middle field. I still need to look at why that data shifts.

For the tests: the cluster test pushes two zombies 10 m aside. It puts the third at (0.5, z -0.75), between the two follow-up blasts that fall 2.65 and 2.98 behind the grenade with the level's seed. The test then checks the HP values 100, 100 and 60 after 40 frames. The ice test throws two deceleration grenades 30 frames apart onto one spot, and the existing slow-then-restore checks should still hold. A single fire grenade thrown on the empty floor must still end in a kill, and the engine loop must report no exceptions.